In the noon report's sea passage validation, the path that always marks "Break In Passage" as valid then goes straight on to check the weather. If the Weather view model, or its NoonReportWeather part, has not been set up yet, this throws a null reference exception and the whole validation run fails. This can happen when the report is only partly loaded or has no weather section. Validation should complete without crashing in that situation. When weather data does exist, the "Weather Details" bookmark and its "Weather Condition" and "Sea Condition" children should be evaluated exactly as they are today.

This branch first calls UpdateBookMarkValidation("Break In Passage", true). It then uses Weather.NoonReportWeather directly. It calls AddWeatherConditionValidations, reads ValidationIndicationIsVisible to set the "Weather Condition" child bookmark, then calls AddSeaConditionValidations and reads the indication again for "Sea Condition". Finally it marks the parent "Weather Details" valid only if both child checks passed. None of this checks whether Weather or Weather.NoonReportWeather is null. If either is missing, the first call dereferences null and the exception stops the rest of the validation.

The fix I want is narrow: run the whole weather block only when both Weather and Weather.NoonReportWeather are non-null. I could use null-conditional calls, but those would produce a null where the if statements expect a bool. They would also leave the flags false, so the bookmarks would be marked invalid for data that was never loaded. Wrapping the block keeps its internal order intact. The comment warns that the condition check must run before the sea condition check because each indication is read right after its rule set is added. The isConditionValid and isSeaConditionValid locals move inside the guard since nothing outside it uses them.

When the weather is missing, the weather bookmarks are simply not updated in this pass and keep whatever state they had before. Whether that state should be reset or shown as invalid is something to check against how the bookmarks are initialised. That is a product decision I am not making here. "Break In Passage" is still set to valid before the guard, so that behaviour does not change. Other branches of this method may touch Weather.NoonReportWeather in the same unguarded way and still need a look.

Tests should cover three cases. With Weather null, this path should run without throwing and still mark "Break In Passage" valid. With Weather present but NoonReportWeather null, it should behave the same way. With full weather data, the two child bookmarks and the parent "Weather Details" should give the same results as before, including the parent going invalid when only one child check passes.